In EK programs, report fields whose names also appear in the general category table, such as the CoolingDevice variants of the boiler fields, always land in the general placement and never reach their EK-specific categories. For EK, the EK table's placement should win.

Right now the field's name is looked up in m_dataFieldCategories first, and m_dataFieldCategoriesEK is consulted only when that lookup fails and programType is EK. The comment already admits the problem: the EK-only CoolingDevice names also exist in the general table, so the general match always happens first and the EK branch is never taken for them. Reordering the whole lookup is one option, but it would touch other program types. The smaller fix is to drop the !bFound guard so EK always consults its table after the general one. When both hit, the EK result should override.

What I still need to check is how ExtractCategories fills subFolders. If it appends instead of replacing, a double hit would leave both placements in the list. The EK branch also reassigns bFound, so a name the general table found but the EK table lacks would reset bFound to false. I probably need to OR the results together or keep the earlier value. A test should cover an EK field present in both tables, which should get only the EK placement. It should also cover a general-only field in EK and the same name in a non-EK program, both of which keep their current placement.